Two problems affect the feedback indicator risk measurement. Restarting measurement can leave the old event subscription in place, so a second subscription piles up on each restart. Separately, if reading the configuration or the execution parameters throws at the start of a measurement cycle, that side's concurrency permit is never given back, and later cycles for that side stall for good. A restart should leave exactly one subscription with fresh per-side flags, and a failed lookup should still surface its exception while leaving the side usable.

The restart path goes through the left and right sides one at a time. For each side it calls StopRiskMeasurement and then right away sets IsPaused to startAsPaused and IsStopped back to false. The comment says stopping unsubscribes only once both sides are stopped. So by the time the right side is stopped, the left side has already been marked as not stopped. The "both stopped" condition is never met, the unsubscribe never runs, and the following start adds another subscription. I will stop both sides in one pass first and only then reset the flags in a second pass. That keeps StopRiskMeasurement unchanged and makes the order of operations match what the comment already claims.

In the cycle method, a permit from semaphores.Value(strictSide) is probably taken before GetConfiguration and GetParameters are called. The permit is meant to stay held across the asynchronous delay job and be released later, so a try/finally around the whole method would be wrong: it would release too early on the success path. What I need is release-on-failure just around the two lookups. A small generic helper does that: it runs the lookup, releases the permit if an exception is thrown, and rethrows so callers still see the error.

The path where parameters come back null returns early. I still need to check that it releases the permit itself, because the helper only covers thrown exceptions. Tests should cover three things. A configurator that throws once must not stop the next cycle on that side from taking the permit. The same must hold when parameter lookup throws. And after a restart, exactly one subscription must be active, with both sides set to IsStopped false and IsPaused equal to startAsPaused.